The DVB subtitle renderer still draws through System.Drawing: a GDI+ bitmap, a Graphics object per clear, and locked bitmap bits. The rest of the UI is moving to SkiaSharp and away from Windows-only APIs, so this renderer holds up that move and won't work once on-screen elements carry Skia bitmaps. It should render into a Skia bitmap and look exactly as it does now: same size, same colours, same transparent background. It should also use the DVB subtitle delay from the user's settings, and pick up a changed value when the subtitle delay popup adjusts it.

Today the renderer builds its UiElement around a 720×576 Format32bppArgb Bitmap. Clear() and render() both create a Graphics from that image just to call Clear(transparentColor), and neither disposes it. render() then locks the full image, takes Scan0, and writes each pixel byte by byte, with blue in the lowest byte. Pixels whose palette value is zero are replaced with transparentColor.ToArgb(), so alpha blending adds no faint tint. The constructor takes a System.Drawing Color. Other parts of the code are already dropping System.Windows.Forms and registry access for SkiaSharp and SettingsHelper, so this GDI+ path is the odd one out.

I'll back the element with an SKBitmap of the same 720×576 size. I'm choosing SKColorType.Bgra8888 with SKAlphaType.Unpremul on purpose. Bgra8888 matches the in-memory byte order of Format32bppArgb, and Unpremul matches GDI+'s straight alpha. That way the existing byte writes (blue first, then green, red, alpha) stay correct without touching the inner loop. If I used the platform default colour type or premultiplied alpha, I'd have to rewrite the pixel code and reconvert the palette colours.

The Graphics clears become SKBitmap.Erase(transparentColor), which also ends the undisposed Graphics objects. LockBits/Scan0 becomes GetPixels(), and UnlockBits becomes NotifyPixelsChanged(), so Skia knows the raw memory changed. The transparent-colour field and constructor parameter become SKColor. The substitution for a zero pixel becomes an explicit (uint) cast of the SKColor, which gives the same ARGB packing that ToArgb produced. Every caller that builds this renderer then has to pass an SKColor. The UiElement constructor and its image member must accept and expose an SKBitmap; that probably happens alongside this change, but I still need to check it.

For the delay, I'll add a public ReloadSettings() that reads pesDelay from SettingsHelper under /Settings/Subtitles/DVBSubtitlesPESDelay, defaulting to 1000. I'll call it once in the constructor so a fresh renderer honours the stored value. It is public so the subtitle delay popup can call it after the user changes the delay, with no need to rebuild the renderer or re-enable the PID. I still need to look at where pesDelay is declared and whether anything else assigns it, so the two don't fight.

A test should render a small region with a known palette and check several things. The bytes at a given offset should come back in B, G, R, A order with the expected values. A zero palette entry should produce exactly the transparent colour. After Clear(), every pixel should equal transparentColor and forceRefresh should be set. It should also confirm pesDelay is 1000 when no setting exists, and that calling ReloadSettings() after the setting changes picks up the new value.